The sort-indicator helper for list view column headers uses a local named just `text`, which is vague and easy to confuse with `header.Text`. The name should say what it holds so the method reads clearly, with no change in behaviour.

Today the method checks `columnIndex` against the column count and reads the header's text into a local called `text`. It strips a trailing `Up` or `Down` marker, then appends the marker that matches `order`, or none for other values. Putting `text` next to `header.Text` makes the method harder to scan. I am renaming the local to `headerText` and leaving the logic untouched. I am not reshaping the method, because the goal is readability, not a rewrite. The strip step always removes `Up.Length` characters, even when the text ends with `Down`. That probably assumes both markers are the same length and is worth a separate look.

The same vague naming shows up elsewhere. The log-export code has a `str` that holds the zip file name, and it becomes `zipFileName` both in the null check and in the explorer `/select,` argument. Since behaviour must not change, a test should pin down three things. Setting ascending, then descending, then no order on a header leaves exactly one matching marker or none. The original caption must come through intact. An out-of-range index must do nothing.